Many source files across the UI dialogs and application services carry using directives for namespaces they no longer use. These include several Phx.Components.ViewModelFactory and UI namespaces and a set of Lanvemex.Components.Data.PatternData namespaces. The stale imports clutter the files, hide the real dependencies and trigger IDE/analyzer warnings. They should go, and behaviour must stay exactly as it is.

In this DesignToPattern dialog file, the header imports Phx.Components.UI.BasicControls.Presentation, Phx.Components.ViewModelFactory.ViewModel and Lanvemex.Components.Data.PatternData.Pattern. Nothing in the file probably needs any of them. The same kind of leftover import turns up in the sibling DesignToPattern file, the NewPattern dialog and several ApplicationService services. There the unused directives include ViewModelFactory.ViewModel, OpenViewParameter and the Lanvemex namespaces. This reads like a bulk cleanup, so I'm treating the whole set of files together.

I'm only deleting directives, with no reordering or switching to global usings, so the change stays mechanical and easy to review. The Screen alias stays in place. The PatternCollection and Helpers imports also stay, since they look used. The real risk is extension methods or type names that actually resolve through one of these namespaces. Before removing each one I need to check whether it is truly unused. The test that matters is that the solution builds with no new errors and no change in which overloads or types get bound. The existing tests should still pass unchanged.